Recovering files from FAT volumes gives wrong results. Fragment lists come out wrong even for contiguous files. Restoring over an existing, larger file leaves stale bytes after the new data. Files whose size is not a whole number of sectors lose their last partial sector, and files smaller than one sector come out empty. FAT16 cluster chains that run into a free or reserved entry are not stopped properly. The reported volume size is zero on volumes that keep their sector count only in the 16-bit field. Recovered files and reported geometry should match what is on the disk.

When the FAT parser builds data runs, it treats a cluster as a continuation only if it equals `StartCluster + Length + 1`. A run starting at cluster N with length L ends at N+L-1, so the next contiguous cluster is N+L. With the current test, a fully contiguous file splits into runs of length 1, and two clusters separated by a one-cluster gap are merged as if adjacent. I am dropping the extra +1. The same comparison appears in the other parsers' run builders, so I am fixing it there too, to keep results consistent.

The FAT16 chain walks in both places only stop when the entry reaches 0xFFF8 or above. A free entry (0) or a reserved one (1) is below that bound, so the loop keeps going into cluster 0 or 1 and collects clusters that are not part of the file. The existing `clusters.Contains` check only catches cycles, not this case. I am adding a lower bound so the walk continues only while the next value is greater than 2 and below 0xFFF8.

Restore uses `File.OpenWrite`, which opens an existing file without truncating it. If the target is longer than what I write, the old tail stays. `File.Create` truncates, so I am using it in every restore path, including the fallback path with no data runs, and in the other parsers.

Sector counts are computed as `FI.Size / BytesPerSector`, which rounds down. The loops then never read the final partial sector. For a file smaller than one sector the count is zero, so nothing is read at all. Rounding up with `(FI.Size + BytesPerSector - 1) / BytesPerSector` fixes both cases. The existing checks such as `recoveredSize + readSize > FI.Size` should still trim the last write to the real size, but I want to confirm that in each loop.

`FSSettings.Size` is built from `BPB_TotSec32`. On FAT volumes with a small sector count that field is zero and the count lives in the 16-bit field. I am switching to `TotalSectors`, which I expect already resolves the two fields; I still need to check its definition.

Tests should cover these cases:
- A contiguous chain produces exactly one run, and a chain with a one-cluster gap produces two.
- A FAT16 chain hitting a free entry terminates.
- Restoring over a longer existing file yields exactly `FI.Size` bytes.
- Sizes of one byte, one sector, and one sector plus one all restore fully.
- A volume whose 32-bit total sector field is zero still reports a non-zero size.